Each page picks the live or archive database by writing "DBType" into the application-wide AppSettings. When one user opens an archive view, every other user's requests can also get switched to the archive, or switched back. The choice should apply only to the current request.

Today the DataLog page calls ConfigurationManager.AppSettings.Set("DBType", ...) with the value from the query string. If Check_SQLConnection fails, it sets "0", and btnUnload_Click also sets "0". AppSettings is one shared collection for the whole application, so this is a process-wide write that races between users. The login page, the master pages and others also reset it to "0" on load, which can silently pull another user off the archive in the middle of their work. I'll keep the database choice in Context.Items["DBType"] instead. That store belongs to a single HttpContext, so the value lives and dies with the request and no user sees another's. Session would also isolate users, but it would carry a stale choice across pages. Every page already rebuilds the value from the query string or forces "0", so per-request storage fits how it is used.

Whatever reads DBType, probably iERP_DataLayer, has to switch to Context.Items too. Otherwise it keeps reading the untouched AppSettings value. I still need to check how it handles a missing key, for example when no page set one. Under that model the setter in btnUnload_Click becomes mostly meaningless, but I'll keep it harmless. A test should pin down two things. Two concurrent requests with DBType 1 and 0 each reach their own database. A failed archive connection falls back to "0" for that request only.